When an equipment row with a ValorDeAdquisicion but no linked supply gets its new supply, the supply's description is mangled. It is cut, suffixed with -VA and checked against existing keys as if it were a key. The description should be copied unchanged from the equipment.

In this update routine, rows whose acquisition-value id is empty but whose ValorDeAdquisicion is not DBNull get a new supply created from the equipment's RecursoId, Clave and Descripcion. Both Clave and Descripcion currently pass through ObtenerClaveValida, and the existing comment admits that the description therefore gets the -VA suffix and a uniqueness check against Clave. That routine exists to produce a valid, unique key. Applying it to free text probably truncates long descriptions, appends a code-like suffix, and may alter the text further to dodge a collision with an unrelated key.

The fix is to read Descripcion straight from the row with ToString and keep ObtenerClaveValida only for the key. I also need to rewrite the comment so it says that only the key is cut, suffixed and checked for uniqueness. A DBNull description would become an empty string, so I should check whether whatever consumes descripcion later accepts that. A test should create a supply from an equipment with a long description that matches an existing Clave. It should assert that the description comes out identical and that the key still gets the -VA treatment.